The KeyPress handlers in the unit and building editor form filter input so that the numeric text boxes only take digits and backspace. The ID search box, the HP, build-limit, pop-cost, builder-limit, age, wood, food and coin boxes all do this, and the build-rate box also allows one decimal point. The checks are written in a noisy, roundabout way that hides what they mean, and one error message uses a fully qualified MessageBox call. Tidy these so the intent reads at a glance, without changing what any text box accepts or rejects.

Every numeric text box on this form has a KeyPress handler built the same way. If the typed character is not backspace and not a number, it sets e.Handled to true. Backspace is found by comparing (char)e.KeyChar with Convert.ToChar(8). The number test is char.IsNumber((char)e.KeyChar). In bwrateTxt_KeyPress the decimal point is found by comparing with Convert.ToChar("."), and a second dot is blocked through the dotchk flag. The radioID branch of the search box handler follows the same pattern. This all works. It is just cluttered. KeyPressEventArgs.KeyChar is already a char, so each cast does nothing, and Convert.ToChar(8) makes a reader work out that 8 is backspace.

I want each check to name its intent directly. For backspace I'll compare e.KeyChar with (char)Keys.Back. Keys.Back has the value 8, so the cast gives the same character as before, and anyone who knows WinForms recognises the name. I also considered the escape '\b'. It is just as correct, but Keys.Back sits better with the rest of the form's WinForms code and cannot be misread as a regex word boundary. For the dot I'll use the literal '.', because Convert.ToChar on a one-character string is a long way to write a char literal. The IsNumber calls simply lose their redundant cast.

Behaviour has to stay exactly as it is. char.IsNumber still accepts the same Unicode number characters as before, which is a wider set than ASCII digits. That looseness already exists and I am not changing it here. Backspace stays allowed. Other control characters such as Ctrl+V and Ctrl+C are still blocked, just as they are now. The dot logic in bwrateTxt keeps its structure: a dot is rejected only when dotchk is set, and anything else still has to pass IsNumber. I'll leave the else-if indentation there as it is, so the change stays about expressions and does not reshape the code.

In the catch block that reads gamepath.txt, the call is written as System.Windows.Forms.MessageBox.Show. The form already works with types from that namespace without qualifying them, for example KeyPressEventArgs. Keys.Back will also need that namespace, so a using for it is probably already at the top of the file. The short MessageBox.Show should therefore resolve the same way. Still, I should check that no other MessageBox type is imported that would make the short name ambiguous. The text "gamepath.txt corrupted." and the caption "Error" stay the same.

The handlers are near duplicates. I'm tempted to fold them into one shared digits-only handler and point the designer's event wiring at it. That would touch the designer file and widen the change beyond a readability cleanup, so I'll keep each handler in place and only simplify its body. I need to be careful to catch every occurrence: the ID branch, hp, buildL, bwrate, pc, builderL, aAge, wood, food and coin. Otherwise the file ends up with two styles.

There is little to test, since nothing observable should change. A quick manual check is enough. In each numeric box, type letters and confirm they are rejected. Type digits and confirm they appear. Press backspace and confirm it deletes. In the build-rate box, confirm that the first dot is accepted and a second is refused while dotchk is set. If gamepath.txt cannot be parsed, the same error dialog should appear and the form should close.